The Help and License menu items in the main calculator window only work when the program is started from its own folder. Launched from a shortcut or another directory, the help index and license text fail to open. Both should open from wherever the program is installed.

Right now miHelp_Click passes "help\\index.htm" and miLicense_Click passes "license.txt" to ShellExecute as relative paths. Windows resolves these against the process's current working directory, not the folder holding the exe. Any launch with a different working directory makes both items fail. The Directory.GetCurrentDirectory() call in miHelp_Click throws away its result, so it does nothing to help. The help buttons on the other forms have the same flaw, and I am moving them to Path.Combine(Application.StartupPath, ...).

For the two menu items I want one application-directory helper, AppDirectory(), with the file name appended to it. Because I join the parts by plain concatenation, the helper must return the folder with a trailing separator. Otherwise the result becomes something like "...\binhelp\index.htm". A test should start the program from an unrelated working directory, and ideally from an install path with spaces in it, and check that both the help index and the license open.